Local variables in the gun animation controllers have names that are unclear or break our conventions. They use leading underscores meant for fields, such as `_clip` and `_temp`, and generic names that hide their purpose. Rename them to clear camelCase names so the shell-ejection and clip-lookup code reads plainly, without changing any behaviour.

In this controller, GetClipFromDic declares a local `_clip` for the TryGetValue out parameter. The shell-ejection branch stores the pooled object from BulletForOutShellObj.New() in a local `_temp`, then activates it and calls PushShell. The leading underscore is how our private fields are named, so these locals look like fields. `_temp` also hides that the value is the pooled shell object. I'm renaming them to `clip` and `shellObj`. I'm only renaming and not restructuring, for example into an inline `out var`, because the goal is readability with no change in behaviour. The PushShell arguments and the CutShell call after ejection stay exactly as they are.

The same pattern appears in M24AnimController, so I'll rename there too to keep the two controllers alike. I'm also cleaning up similar names in the other files: `_startPos` and `_curViewType` in PlayerAnimController, `getTargetIndex` in ShootViewControl, `curUpX1` and `curUpX2` in CameraShoot, and the misleading `offsetFov` and `offsetRota` in PlayerController. No test needs to change. A build, plus a quick check that firing still ejects exactly one shell, is enough.